The label control in the DataReports library is hard to read and maintain. Its private fields end in "_pm", and the members it uses from the base control, the property-identifier class and the serialization-visibility enum all carry a "_zm" suffix. The suffixes mean nothing to anyone working on the code, and they make each setter noisy. I want the label to use plain, conventional names, in step with the matching cleanup of the text box, check box and rich text controls. Behaviour, public property names and the saved report format must not change.

The label is a small wrapper around a handful of private fields. These are `_text_pm`, `_textFont_pm`, `_foreColor_pm`, `_backColor_pm`, `_textAlign_pm`, `_wordWrap_pm`, `_rightToLeft_pm` and `_angle_pm`, each exposed as a public property. Most of the setters follow the same pattern. They compare the new value with the old one, report the change through `PropertyChangedEvent.SetValue` with an identifier such as `Properties_zm.ForeColor_zm` and a `PropertyChangeType`, store the value, and call `RaiseOnPropertyChanged_zm(this)`. The constructors set `_Type_zm` and `_Name_zm` on the base control. Every serialized property is marked `[XmlSerializeAttribute_zm(XmlSerializationVisibility_zm.Visible_zm)]`.

Nothing here is broken. The problem is readability. The suffixes carry no meaning that I can work out, they repeat on every line, and they turn simple accessors into something the eye has to strip before reading. The goal is to drop them. The fields become `_text`, `_textFont` and so on. The base members become `_Type`, `_Name` and `RaiseOnPropertyChanged`. The identifier class becomes `Properties` with members like `Properties.TextFont`, and the visibility value becomes `XmlSerializationVisibility.Visible`.

This cannot be done in the label alone. `_Type_zm`, `_Name_zm` and `RaiseOnPropertyChanged_zm` live on `obtaDexControl`, and `Properties_zm` and `XmlSerializationVisibility_zm` are shared types. Renaming them breaks every control that uses them, so the text box, check box, rich text control and probably other callers get the same treatment together. Keeping compatibility aliases would just keep the noise alive. I'm deliberately leaving the attribute class name `XmlSerializeAttribute_zm` as it is for now. Renaming an attribute type touches every annotated member and possibly the serializer's reflection lookups, and that is a separate step. A couple of comments that mention suffixed names, such as the check box header's `CheckLayout_zm`, need updating wherever the thing they refer to is renamed.

The main risk is the saved format. The public property names Text, TextFont, ForeColor, BackColor, TextAlign, WordWrap, RightToLeft and Angle stay exactly the same. So do the `ShouldSerializeTextFont`, `ShouldSerializeForeColor` and `ShouldSerializeBackColor` methods and the `DefaultValue` attributes that the designer and serializer key on. If the XML serializer reads properties, nothing changes on disk. I still need to check that it never reflects over private field names or over the enum member names of `Properties_zm` or `XmlSerializationVisibility_zm` as strings. If it stores those names, old reports would stop loading.

Name clashes also need a glance. `Properties` as a class name could collide with a `Properties` member or namespace elsewhere in the project, such as a generated resources namespace. The label's own `Angle` property already shares its name with the `Angle` type, so that pattern is evidently fine. Qualified uses like `Properties.RightToLeft` won't be confused with the label's own RightToLeft property. Any `PropertyChangedEvent` consumers that switch on the identifier values, for example the page-field handlers the check box comment mentions, must be updated to the new member names too.

For verification, the solution has to build with no references to the old names left. A test should load a report saved before the rename and check that every label property comes back with the same values. It should then save that report again and compare the XML, to pin down that the format is untouched. It should also set each label property that raises a change notice and assert that the notice still carries the matching identifier and `PropertyChangeType`, and that setting an unchanged value still raises nothing.